The Droid test classes each carry their own copy of the same scaffolding. Two private pieces recur. One waits for a condition while letting the phone's UI thread run whatever is posted to it. The other logs the user in with the tutorial done, hides the server's surveys so nothing opens over the pages, launches the app, and restores the surveys afterward. WebViewTests and RendererTests both repeat these almost word for word. I want the shared behaviour written once, where any Droid test can reach it. Then new tests don't copy it again, and a fix to it lands everywhere.

Right now WebViewTests has a private static helper, UntilIdle(droid, condition, what). It wraps the view-model Until and calls droid.Instrumentation.WaitForIdleSync() before each check of the condition. RendererTests has the identical helper, including the same doc comment. Both classes also use the same two-method pattern for a test that shouldn't be interrupted by a survey. The public test sets server.Settings.IsTutorialCompleted, calls LogInAsync, copies and clears SurveyApplications, then calls a private method inside try/finally and adds the surveys back in the finally. The private method opens with `using var droid = DroidApp.Launch()`. MarkerThroughThePageAsync and TakePhotoAsync differ only in what they do after the launch.

The idle wait only makes sense with a running app: it needs the DroidApp's Instrumentation. So I'll make it an instance method on DroidApp, Until(condition, what), that delegates to ViewModelApp.Until. Every call site then reads `droid.Until(...)`, and the app parameter no longer has to be passed in. The survey-free launch also depends on the app, since it calls Launch(). I'll make it a static WithoutSurveyAsync(ServerFixture, Func<DroidApp, Task>) on DroidApp too. I'd rather not use a shared base class or an xUnit fixture. The tests already share DroidApp, and a base class would tie unrelated test classes together just to get two helpers. DroidApp has to reference ServerFixture and ViewModelApp, so it needs usings for RentaNia.Tests.Networking and RentaNia.Tests.ViewModels, plus System.Threading.Tasks. I still need to check that ServerFixture and ViewModelApp.Until really live in those namespaces and that DroidApp's project can see them.

Order inside the helper matters. Login and the tutorial flag come first. The launch has to happen after the surveys are cleared, because otherwise the app could fetch a survey at startup. The `using` for the app goes inside the try, so the app is disposed, meaning MainActivity is paused, stopped and destroyed, before the surveys are restored in the finally. If the test throws, disposal and restoration still both run. Launch itself is also inside the try, so a failed launch still gets the surveys back. That's the same as before, when Launch ran inside the private method, which also sat in the try.

The plans-page test in WebViewTests becomes an expression-bodied `Task` that hands a lambda to WithoutSurveyAsync, and its body stays as it was. Same for the photo test in RendererTests. The other WebViewTests tests launch with the survey present, like the survey page test and the offline-offer test. They keep their own setup and just switch their waits to droid.Until. RendererTests still has direct WaitForIdleSync calls after RunOnMainSync clicks. Those aren't waits on a condition, so they stay as they are.

The bare Until, without the idle wait, may still be used in places that have no DroidApp. The private copies can go from both classes, but only after I check that nothing else calls them.

I'm not adding any new tests. The existing survey, offline, plans-page and camera tests are the check here. They should pass unchanged, and the survey test in particular should still find SurveyPage. That would show the restore in the finally still leaves the store as it found it for the tests that expect a survey.